Calling setProp before any source is selected does not hand the TWAIN error back to the caller. Instead it writes the error text into the devices field and overwrites the device list. The caller should get the error message back, and devices should be left alone. Also, a device that does not report document-handling capabilities should not crash the handling check.

In the TwainException handler of the method at the first spot, the code assigns "8Hata: " plus the exception message to devices. That mixes an error report into state that is meant to hold the source list, and the caller probably just falls through to the normal return value without seeing the failure. I will return the "8Hata: " string directly from the catch instead. This matches how the method already reports results as strings, and it leaves devices untouched. A test should call setProp("300", "RGB") before selectSource and expect "8Hata: No data source is open." Then, after selecting "Epson B", it should still get "0" and see devices equal to "Epson B;".

Separately, the document-handling routine casts the result of GetDeviceProperty straight to int. If the property is missing and a null comes back, unboxing null throws. Coalescing to 0 treats "no capabilities reported" as no bits set, so the bitwise check simply fails rather than throwing. I should still check what the non-matching branch does in that case.